The guard outcome's success verdict is named "Allowed", which reads as "permission passed" even though callers use it to mean the guarded action actually ran. Every caller, including the no-sale drawer open, should test for success under a name that says that. Unused private helpers should also go.

Right now the no-sale drawer path awaits `NoSaleDrawer.InvokeAsync` with `CancellationToken.None`. It returns null unless `outcome.Verdict` equals `GuardVerdict.Allowed`, and otherwise returns `outcome.Result`. Since the success member of `GuardVerdict` is being renamed to `Executed`, this comparison has to follow. So do the matching checks in the export, search, void, dev-seed, catalog, trade-in, discount, settings and start-over callers. Where a caller names `Forbidden` it becomes `PermissionDenied`, and the setting verdicts `Changed`/`Unchanged` become `Applied`/`NoChange`. `RestartDismissed` and `Lacked` keep their names. Some nearby comments still say "Allowed", and those probably deserve a look.

I'm keeping the guard shape as it is, so any non-success verdict still yields null and nothing about the drawer changes. While I'm in this partial class I'm also dropping the private `BusinessDayOf` wrapper over `BusinessCalendar().DayOf`, because it probably has no remaining callers. A build will confirm that. A test should pin two things: a successful drawer open returns its result, and a refused verdict returns null.